After startup finishes its steps, the host gives no lasting way to reach its windows and no clear point that keeps it running. It should stay alive in the background with a tray entry for its windows, and processed work should be recorded for monitoring. The record list and the data-folder path must not fail while doing this.

Today the startup routine in Startup_Shutdown runs its steps, pumping Application.DoEvents in a loop, and then leaves the Try block. Nothing there starts a message loop tied to a form that stays open. I will call open_background_window_to_load_controls and then Application.Run(Startup_Background). The background form then owns the tray menu and the monitor timer, and closing it leads to End_Program. Both calls go inside the existing Try, so a failure still reaches Error_Record(11). Application.Run blocks until the form closes.

Process_Records() is declared with no size, so it is Nothing. The form's logging walks it up to Process_postion and clears it with Array.Clear, which would fail on Nothing. Sizing it as Process_Records(5000) fixes that, but anything that writes past that index still needs a look. For local_data_folder I will use Left instead of Substring(0, 3), because Left does not throw when the string is shorter than three characters. A test should check that startup stays alive until Exit is chosen and that logged processes clear the array.